The argument-checking helpers can confirm that a number is not negative, but they cannot confirm that it is at most some upper bound. Also, the checks return nothing, so a value cannot be validated inline in an expression or a field initializer. Callers such as the new rented-array code want to check ranges and use the checked value in one step, and get a clear out-of-range error.

Right now the static IsNotNegative<T> returns void. It calls Begin().IsNotNegative(value, paramName).Check(), and the instance Validation.IsNotNegative adds an ArgumentOutOfRangeException with "must not be negative" when value >= T.Zero fails. There is no upper-bound check, so callers have to write their own comparison and exception. I'll have IsNotNegative return the value, which keeps existing void-style callers compiling. I'll add a matching IsLessThanOrEqualTo<T>(value, max) in both places, constrained to INumber<T> and using CallerArgumentExpression for the parameter name. The instance version follows the same ternary shape: it returns this when value <= max and otherwise calls AddException with "must not be greater than {max}". That fits the chaining style, so both bounds can go on one Validation chain. A separate IsInRange helper would be redundant.

The bound is inclusive: value equal to max passes. For floating-point T, a NaN value fails the <= test and so is reported as out of range. A test should pin down the equal-to-max case, the exception's ParamName and ActualValue, the message text, and that both statics return the argument unchanged. The rented-array callers probably want these checks, but how they use them still needs a look.